The data comparison wizard's code casts its comparison object to `DatabaseComparison` at nearly every use: for providers, options, results, the mapper, cancellation and validation. It also casts arguments such as the document and null to interface or string types. All of this is redundant, since the comparison is already a `DatabaseComparison`. The noise makes the wizard hard to read and review, and it hides the few casts that are actually needed. Please remove the redundant casts throughout the wizard without changing any behavior, and keep the casts that are genuinely required.

In the wizard, `dataComparison` and the `DataComparison` property are typed as `DataComparison`. Almost every member access still goes through `((DatabaseComparison)this.DataComparison)`. That covers `SourceProvider`, `TargetProvider`, `Options`, `Result`, `Mapper`, `Cancel`, `CopyTo`, `ValidateMetadataProviders`, `ProviderSpecifics`, `ErrorProvider`, `StatusBarProvider` and `IsRunning`. The unchanged code assigns `this.DataComparison` straight to `this.document.Comparison`, which is a `DatabaseComparison`. So `DataComparison` is already implicitly convertible to `DatabaseComparison`, most likely by inheritance. Each of these casts is therefore an upcast that the compiler already does. Some arguments carry the same kind of noise: `(IMetadataProvider)databaseMetadataProvider`, `(IErrorProvider)this.document`, `(IStorageComparison)this.dataComparison`, `(IDocument)this.Document`, and `(string)null` passed to `SaveDocument`.

I plan to drop the casts in place and leave each expression otherwise unchanged. I could add a local `DatabaseComparison` variable in each method, but that only moves the noise around. Retyping the field or property would be a wider change than this needs. The plain access is the clearest form, and it keeps the call sites where readers expect them. Some casts do real work, and I keep those. The `(IDatabaseMetadataProvider)` casts before setting `SchemaName` are downcasts from the provider interface, so they stay. The `(DatabaseComparison)` around `container.Resolve<IDataComparison>` in `SaveDocument` also stays, because that is a downcast from an interface.

The main risk is member hiding. If `DataComparison` declares `new` members named `Options`, `Result`, `Mapper`, `SourceProvider`, `TargetProvider`, `ErrorProvider`, `IsRunning` or `Cancel`, then dropping the cast would silently bind to a different member. I need to check the `DataComparison` class for hidden members before committing. If it only overrides virtual members, behavior is identical, because a virtual call through the base reference already dispatches to the override.

Overload resolution needs a check too. Removing `(string)null` and `(IDocument)` from `ServiceManager.Documents.SaveDocument` and `CloseDocument` could make a call ambiguous, or pick another overload, if the document service has overloads taking a different reference type as the third parameter or a more specific document type. The same applies to `GenerateComparisonFileName` if it has overloads beyond the `IStorageComparison` one. The second call site, inside the `SaveDocument` method, keeps its `(IStorageComparison)` cast. I can leave that as is, or make it consistent once I have confirmed the overload set. Null handling does not change: `this.DataComparison?.SourceProvider` behaves as before, since casting null to a reference type yields null.

The comments are worth keeping, and since they describe the logic rather than the casts, they need no edits. That covers the bit tests on `CompareOperations`, the non-short-circuit `|` in the providers-changed check, and the severity threshold of 15 in the save path. The local names `flag`, `flag2` and `flag3` are unclear, but renaming them is out of scope, so I leave them. No other file should need to change, because no signatures change.

A build is the first check: the project must compile with no new ambiguity errors. After that, the existing wizard tests, or a manual run, should confirm the same behavior as before. Switching a source provider should still clear the map only when there are no custom mappings and no mapping page. Saving should still swap in a copied comparison and dispose the right one on success or failure. Abort should still cancel a running comparison. Option validation should still reject backup or file sources when CompareTables is off.